In GameHud, a couple of local variables carry vague names that say nothing about what they hold. The score-box width calculation stores its result in `valToUse`, and the distance-panel slide animation reuses a vector called `temp` across three separate blocks. Readers have to trace each use to work out what the values mean. The goal is a readability cleanup: each of these locals should have a name that says what it represents. The HUD must behave exactly as it does now.

When the score is updated, the code sets `scoreText`, stores `currScore`, and then computes a horizontal scale for `scoreBox`. That scale is the digit count of the score, clamped to 0–50, plus one, times 0.05. The result goes into a float called `valToUse`, which is declared on one line and assigned on the next. After that, the code copies the box's `localScale`, overwrites `x`, and writes it back. The coroutine that shows the distance panel works the same way. It puts the panel at y 0.1, activates it, lerps y down to -0.12 over one second, and later lerps it back up to 0.1. Every one of those read-modify-write steps goes through a single `Vector3 temp`.

I'm renaming only, not restructuring. `valToUse` becomes `boxScaleX`, and I'm folding its declaration and assignment into one statement, since splitting them gains nothing. `temp` becomes `panelPosition`, and I'm renaming every use of it in the coroutine. I could introduce a helper for setting a transform's y or x, since the copy-modify-assign pattern repeats. That would widen the change beyond naming, though, so I'm leaving the structure alone. The lerp endpoints, the `startTime + 1` loop bounds, the clamp range and the 0.05 factor all stay exactly as they are.

These locals are scoped inside their own methods, so nothing outside them refers to the old names. I still need to check that `boxScaleX` and `panelPosition` don't collide with fields or other locals in the same scope. No behaviour changes, so I don't need new tests. If anything is checked, it should confirm that the score box scale and the panel's y positions before, during and after the slide match what they are today.